When a device sends a reading as a JSON string like "21.5" and the server runs under a culture that uses a decimal comma, such as de-DE, the value is misread or dropped. It should be stored as 21.5. Devices always format numbers with a decimal point, so the reading must not depend on the server's locale. A regression test should cover this.

In SensorTelemetrySaver the helper that turns a JsonElement into a double handles two cases. A JSON number goes through TryGetDouble. A JSON string goes through double.TryParse with no format provider, so the current culture decides the separators, and the comment there says so plainly. Under de-DE the '.' in "21.5" is the group separator, not the decimal point. The string probably parses as 215 instead of failing, which is worse than dropping it. Numeric JSON values are not affected, because TryGetDouble never looks at the culture.

The fix is to pass CultureInfo.InvariantCulture to TryParse and reword the comment to say strings are parsed with a decimal point, the way devices send them. I considered setting the process culture at startup instead, but that would change formatting across the whole app and still leave this parse fragile. Being explicit at the one parse site is enough. The test adds a Bme280 sensor and switches CurrentCulture to de-DE only around the SaveAsync call, restoring it in a finally block. It then saves the changes and asserts that the latest "temperature" is exactly 21.5. That catches both the 215 misread and the value being dropped.